Three small problems in the SDK web methods. Running vaminer for a custom group needs only an authenticated user, but it should also need security write permission. The started process object is never released. GetAgentBehaviors swallows every exception without logging, which makes failures hard to diagnose. Status lists written with spaces after commas, such as "a, b", are not parsed correctly.

The method that looks up a CustomVulnerabilityGroup by name and launches vaminer.exe with /patches /group=ID /noui gates only on AuthenticateUser() being non-null. I want it to also require CheckPermission(PERMISSIONS.SECURITY, PERMISSIONS.WRITE), since it starts a scan that changes things. I'll add that to the same if-condition. That way a caller without permission falls through exactly like an unauthenticated one and gets whatever retString was set to beforehand, not "SUCCEEDED". The Process returned by Process.Start is waited on but never disposed. Wrapping it in a using block releases the handle after WaitForExit and keeps the same blocking behaviour.

In GetAgentBehaviors the bare catch silently returns a partial result. I'll catch Exception and pass the message and stack trace to the existing Log helper, keeping the return of result unchanged so callers see no difference. In the status conversion, splitting on ',' leaves leading spaces, so GetVulStatus gets " x". Trimming each token fixes that without changing the split or the leading-comma cleanup. Tests should check three things: a padded status list gives the same integer string as an unpadded one, an authenticated user without security write gets no "SUCCEEDED", and a forced failure in GetAgentBehaviors writes a log entry.